The file-model test class covers writing and round-tripping single files, but nothing yet checks that multi-part files (MPD and the grouped XMPD format) split into their parts correctly. Nothing checks that LDConfig colour definitions are read with their alpha, rubber, chrome and material attributes, or that a colour is recognised from one DAT line in both the old COLOR form and the !COLOUR form. These parsers feed most of the tool, so a silent regression would corrupt models and palettes. I want tests that pin down the current, intended behaviour of these parsing entry points.

The existing tests in FileModelTests write files into a temporary directory, read back the text, and then delete the directory. No test yet touches LDraw_ParseMPDFile, LDraw_ParseXMPDFile, LDraw_LDConfigParse or LDraw_GetColorFromDATLine. The need is coverage, not a behaviour fix. I write the expectations from what these functions are meant to return, and where a test fails I look at the parser rather than loosen the test.

For the MPD case I write a small two-part file into the temp folder under a unique GUID-based name, parse it, and delete it right away so nothing is left behind even if an assertion fails later. The test should fix a few things. The MPD keeps its own file name, its full path and its raw content. It yields exactly two Datfiles, taken as one-based indexes 1 and 2 in the test. Each part picks up its description from the first comment line. A type 1 line in the main part exposes its Subfile as "sub.ldr". The second part inherits the MPD's path. The Lines.Item(2) index probably counts the description line as item 1, and I need to confirm that against how lines are stored before relying on it.

The XMPD parser takes a path and the text directly, so no temp file is needed. Its "0 FILE a.mpd&&main.ldr" headers have to be grouped by the name before "&&". I check that two MPDs come out in order of first appearance, that "a.mpd" holds both of its parts and keeps the second part's description, and that "b.mpd" stands alone. The XMPD file name should be taken from the path, giving "set.xmpd".

For LDConfig I use four !COLOUR lines that cover the awkward cases. One is a plain opaque colour. One has extra runs of spaces between tokens. One combines ALPHA, LUMINANCE and RUBBER. One has a MATERIAL clause that contains its own VALUE keyword, which is the most likely place for a naive token scan to take the wrong VALUE. Header and "0 //" comment lines must be skipped, so the count is 4. I sort by code with cls_LDraw_Color_ColorCodeComparer instead of relying on file order. Then I assert that an opaque colour reports IsALPHA false with ALPHA 255, that the trans colour reads 128 and RUBBER without CHROME, that MATERIAL keeps the full tail text, and that CHROME is set for code 334.

For the single-line reader, the old "0 COLOR" form should give a code, a name and a hex value built from the RGB triple, with 255 alpha. The !COLOUR form should give the name. Lines that are not colour definitions should return Nothing rather than throw: a comment that only mentions COLOUR, a type 1 line, a whitespace-only line and a bare "0". The short and blank lines are the edge cases most likely to cause an index error when the line is split into tokens.

A companion GeometryTests class goes with this work and covers quad convexity, collinearity, the conditional-line visibility test, the matrix determinant and the digit counting. It uses its own small point and quad helpers, so nothing in this file depends on it.